In the FTP helper, downloading a file leaves the local file, the response stream and the FTP response open whenever reading or writing fails partway through. Deleting a remote file never closes its response at all. These leaked handles and connections can lock files and use up FTP connections over time, so every path needs to release them.

The download method opens a FileStream on modelTo.File and copies from the response stream into it in 2048-byte chunks. It closes file, stream and response only after the loop finishes normally. If Read or Write throws, none of the three get closed. The local file stays locked and the FTP connection is held. In the delete path, the FtpWebResponse returned by GetResponse is assigned to a variable and then dropped without ever being closed. I want every one of these to be released.

The smallest fix that keeps the current structure is to wrap the copy loop in try/finally and close all three in the finally. For the delete, I close the response right after GetResponse. Nested using blocks would also work, but try/finally keeps the explicit Close calls this code already uses. One gap remains: if the FileStream constructor itself throws, stream and response are still not covered, since they are created before the try. That needs a look. A test should force a failure in the middle of the copy and then check that the target file can be opened or deleted straight away.